Several tutorial dialog glitches need fixing. The exit button at reply 53 leaves the two answer buttons on screen. A card hint opened while hint 57 is still typing continues from 57's letter position instead of starting at its first letter. If the player is still in the top-down table view when the tour reaches 69, the view, camera buttons and lamp stay in that state after the tour. When the battle tutorial ends, story text 0 should appear and start typing. The dialog tests should cover all four cases so they do not come back.

The dialog tests currently walk around each of these cases. At 53 they check that both answer buttons appear, but they never press exit afterwards. At 57 they close the hint before clicking a card. At 48 they close the dialog and then send an extra look_dawn_stol_sh to leave the top view before the tour. After the battle tutorial they check only sujet and sujet_number, not what is on screen. I want each test to take the path a player would take and to assert what the player sees.

For 53, the scene builder in the test setup creates the answer buttons under the shared ui object, not under sey.panel. Closing the panel therefore cannot hide them. Parenting them to the panel fixes this. The test presses exit twice and asserts that the text object is inactive and that neither button is activeInHierarchy. I use activeInHierarchy rather than activeSelf because hiding the parent, not the buttons' own flags, is what actually hides them.

For the hint, print_text_reakc sets reakc_number but leaves reakc_number_text alone, so a new reaction keeps the old typing position. I will reset that counter only when the number changes. A bare reset on every call would restart a reaction that is re-requested while it is typing. The test waits 80 frames so that 57 has fully typed and equals reakc_text[57]. It then clicks the card and waits 3 frames. It asserts that the shown text is a prefix of the new hint's text and is 1 to 2 characters long. That length bound is what proves typing restarted instead of continuing from a position deep in 57.

For 69, the tour moves glav_pk to stol_vector[0] without leaving the top view. I will have ra_sey call look_dawn_stol_sh first when bool_look_dawn_stol_sh is set. That toggle probably restores the camera buttons and the lamp height together, which is simpler than resetting each of them by hand. The test no longer leaves the top view at 48, and it asserts the view is still on at 60 so the path really reaches 69 from above. It records the lamp's local y at sujet 19, before the top view is entered. After closing at 69 it asserts that the view is off, c.button_r is active, the lamp is back at that height to 3 places, and the camera is at stol_vector[2].

For the end of the battle tutorial, the branch that clears obuchenie_boi_end calls print_sujet(0, 0) and then keeps running the rest of the update. That later code probably closes or overwrites what was just opened, so returning right after the print is the narrow fix. The test adds a 3-frame wait after the four exits. It then checks that text_object and button_exit are active and that the text is a 1 to 2 character prefix of sujet_text[0].

The other changes in this set, the mish swap returning after sortirovka and the fishka smena vector set up in the scene builder, are covered by their own test files. Here I keep the existing assertion that no "Exception" appears in the error log, since the new paths run more frames through the dialog code.